The graph data-access interfaces that layout code uses to read and write per-node and per-edge values have unclear short names. That goes for the read-side provider, its lookup method, the write-side acceptor and the abstract provider base class. Code such as the group layout data holder is hard to read and review because nothing says what each call does. I want these to have descriptive names that state their role: providing data, accepting data, getting a value, getting a bool, setting a double. Behaviour must stay the same. Every caller across the layout modules must keep building.

Right now this class stores two provider references, originalEdgeLayoutProvider and nodeGeometryProvider, typed as IAMR. Every lookup goes through sjEN. The routing style accessor c, the edge layout descriptor accessor b and the comparer accessor d all follow one pattern. Each fetches a provider from layoutGraph.ijb7 with a key and returns a default if the provider is null. It also returns the default if sjEN gives null for the node or edge. Otherwise it casts the sjEN result. The accessors g and h return FAMG, while their bodies return a CAMh pulled from the key state. The nested EdgeLayoutDescriptorProvider derives from tA3v and overrides sjEN. It prefers the original edge layout provider when that yields a non-null value and falls back to edgeLayoutDescriptors otherwise.

None of these names says what the type or method is for, which is the whole problem. What the code does is fine; what it says is not. I plan to rename IAMR to IDataProvider, sjEN to Get, FAMG to IDataAcceptor and tA3v to DataProviderBase. The typed accessors follow the same scheme: VjEc becomes GetBool and qjEx becomes SetDouble. The matching double getter, yjEk, probably becomes GetDouble. These names match how the code uses the types: one side hands out values keyed by graph elements, the other side takes them.

I could keep the old names and add forwarding aliases, or mark the old members obsolete and migrate slowly. I'd rather do the full rename in one pass. Aliases would leave two names for the same operation, and readers would still hit the unclear ones. The interface is used everywhere and the compiler catches every missed site, so a clean rename is cheap to verify. Doing it one file at a time would leave the build broken in between, so all users must change together.

The other call sites need the same treatment. The layout stage that adds dummy source and sink nodes uses the excluded-nodes provider and its bool lookup. The group dummy handler has its own EdgeLabelProvider and ComparerProvider subclasses, plus orientation lookups. The edge rerouting code casts map objects to the provider interface and uses set-double and get-double on route costs. Anything else deriving from the base class has to override Get instead of sjEN, and any class implementing the acceptor must pick up the new name. CAMh in particular still needs a look: g and h return it as an IDataAcceptor, so it must implement that interface after the rename. I also need to check that no reflection or string-based lookup depends on the old member names.

The risky part is keeping behaviour identical while touching so many expressions. In EdgeLayoutDescriptorProvider, the null check on originalEdgeLayoutProvider must still guard the first lookup, and the fallback order must stay the same. The default-return logic in c, b and d must keep both null checks: one for a missing provider and one for a missing entry. The double call to Get in those ternaries stays as it is. I won't fold it into one call here, so the change remains purely a rename.

For tests, the build itself is the main check. Beyond that, a test should pin down that b returns defaultEdgeLayoutDescriptor when no provider is registered under the descriptor key. It should get the registered descriptor when one is present. When an original edge layout provider has an entry for an edge, that entry should win over the internal descriptor map. The routing style and comparer accessors should fall back to their defaults both when the provider is absent and when it returns null for a node.